Generating localization keys for dialogue reaction lines can hand a new line a key that another line in the same group already holds. Keys are built from category, asset name, reaction group and the line's index, and existing keys are kept. So after lines are inserted or reordered, a moved line keeps its old index-based key while a new line at that index is given the same key. The two lines then share one translation entry and one line's text is lost. Each generated key must be unique within its group, and existing keys must not change.

Today GenerateLocalizedTerm in this class walks every reaction group (onInteract, cannotAfford, equipmentLevelUpSuccess, equipmentLockBreak, shopPanelClose, equipmentAtMaxLevel). For any line with an empty translateID it writes "{category}/{name}_{group}_{i}". Lines that already have a key are skipped. The summary presents that as a feature: reordering keeps old keys on moved lines. The flaw is what happens next. Say a line is inserted at index 0. The old first line now sits at index 1 but still holds "_0". The new line at index 0 is empty, so it gets "_0" too. Both lines now point at one term, and whichever text is stored last overwrites the other.

I don't want to regenerate every key, because that would break translations already linked to the old terms. That keep-existing behaviour is the point of the current design. Random GUIDs would avoid collisions, but they would drop the readable category/name/group/index convention that everything else follows. The smallest fix is to keep the index as the preferred number and, when another line in the same list already holds that exact key, step up to the next number nobody holds. The same pattern is repeated in DialogueReactTable, MonsterDetectorDialogueReact, SaveStoneDialogueReact and UIInfoConfig, so I'll put the check in one generic helper in the localization tools. It takes the list, a selector for the key field, the prefix and the starting index. Every call site then changes the same way, including UIInfoConfig, where the key sits on content.translateID, and the specificNPCOnHit prefix that includes target.name.

A few edge cases to check. The line being filled has an empty key, so it never matches itself. The comparison is exact string equality against prefix plus number, so "_1" does not match "_10". Keys are assigned in order, and each later empty line checks the list after earlier assignments. So if a bump takes "_2", a later empty line at index 2 will itself move on instead of colliding. Groups have different prefixes, so checking only within one list is enough. Duplicates that already exist among kept keys are not repaired; the fix only guarantees that new keys are free. Running the method again is still harmless, because filled keys are never touched.

Beyond the helper and the call sites, the doc comment here and the comment in SaveStoneDialogueReact need rewording to say the key is the index or the next free number. RemoveGeneratedTerm presumably needs no change, but I'll give it a quick look.

A test should build a group where index 0 holds "_0", index 1 is empty, and index 2 holds "_1", as after an insertion. The empty line should get "_2". It should also check that untouched keys keep their values, that an all-empty list still gets plain "_0", "_1" and so on, and that a second run changes nothing.